In SubmitLocalScore, the coroutine that asks the player for a name stores the on-screen keyboard in a variable named `temp`, which says nothing about what it holds. The names around it are being cleaned up across the scripts, so this name should say what the value is, and the behaviour must not change.

The coroutine reads the last used name from PlayerPrefs and opens an iPhoneKeyboard prefilled with it. It yields each frame until `done` becomes true, then hides `highScoreGUI` and reads `text`. If the text is empty it falls back to "Anonymous", and the result is saved back under "LastName". All of that is fine. The only issue is that the keyboard handle is called `temp`, so a reader has to find the `Open` call to know what `temp.done` and `temp.text` mean. Nearby scripts are dropping `temp`-style names in the same way, such as the gui camera in OptionsMenu.

I'm renaming it to `keyboard` and touching each use: the loop condition, the check inside the loop and the final read of `text`. I'm leaving the loop structure alone, even though it checks `done` twice. Reshaping it could change on which frame `highScoreGUI` is turned off, and this is meant to be a pure rename. The name is local to the coroutine, so nothing outside the method needs to change. There is no new logic to test. Checking that the script still compiles and that a name entry still saves is enough.